A PDF that uses a non-embedded ArialNarrow font comes out with a different machine-installed font, picked by family name, instead of its standard replacement. Fonts named in the replacement table should always draw with their standard font, so rendering stays the same from machine to machine.

The only change is a new test. There is no production code change. It pins down that FindNativeFont on a FontTrueType whose BaseFont is "ArialNarrow" returns the very same object as StandardFonts.Helvetica when given a fresh EldeRaDocument. The nearby test already checks identity for Times-Roman through the StandardFonts.o table, so identity is the right thing to assert here too. A font that only looks like Helvetica, found by family on the machine, would fail it.

I expect the lookup already puts the replacement table first for names it lists, and the test guards that order. If it fails, the place to look is probably how FindNativeFont orders the table lookup against the system-family search. I still need to check how names like "ArialNarrow" are normalized before that lookup. The test should stay free of anything installed on the machine, which the Assert.Same on the shared Helvetica instance does not ensure.